When an elliptical arc that is still a circle is scaled uniformly with a mirror (one scale factor negative, such as (-1, 1)), the resulting arc covers the wrong points or runs the wrong way. Mirrored circular arcs should end up covering exactly the mirrored points, as non-mirrored scaling already does, in both scaling code paths.

In the uniform-scaling branch the code restores the axis by subtracting axisAngleChange from AxisAngle and pushes the same turn into StartAngle. That works for a pure rotation like scaling by (-1, -1), which turns the parameter by pi. A reflection is different. When scaleX * scaleY < 0 the orientation flips, so the parametric angle is mirrored rather than rotated. Simply adding the turn to StartAngle leaves the sweep running in its old direction and places the start at the wrong point. The same faulty pattern sits in two places in the manipulator, so both need the fix.

For the mirrored case I reflect the start about the turn, setting StartAngle to axisAngleChange minus StartAngle, and negate SweepAngle so the arc traverses the mirrored points in the mirrored order. The non-mirrored case keeps the existing addition. I also extend the explanatory comment. A test should scale a partial circular arc by (-1, 1) and (1, -1) and check its start point, end point and midpoint against the mirrored originals. It should also check that (-1, -1) and positive scales behave as before, in both code paths.